When a new setup data block is created, the elements it comes with (the MULTISSLOT slots) carry their own numbers instead of the values of the setup elements they stand for. Everywhere else in CkElement, the names given to an element by the editor, the built-in styles, the check printer and the style converter resolve to that element's value. So one setup field, such as payee, SSAN or date of birth, ends up known by two values. Each slot should resolve to the value of its setup element, so that a new setup block's items and the rest of the program agree on which field is which.

Today CkElement gives MULTISSLOT1 through MULTISSLOT18 and MULTISSLOT21 through MULTISSLOT24, plus MULTISSLOT11ZFOLD, the literal values 1324 to 1346, assigned in alphabetical order of the names. They are not tied to any element. The summary comment says values are grouped by kind, with SETUP options from 1000 up. It also says the names other parts of the program use for an element take that element's value, and the block editor's items for blocks the block picker adds already follow that rule. The slots of a new setup data block break it. Code that compares a slot against SETUP_Payee or SETUP_SSAN never matches, even though the slot is that field.

The fix is to alias each slot to its setup element, the same way neighbouring members such as MisStateStatus1072 = SETUP_StateStatus and MultCur = CHECK_CheckNumberWithLabel already do. I could instead keep the numbers and add a translation table from slot to element. That would leave two values for the same thing, which the enum's own convention argues against. The mapping follows the order in which the block adds its elements, not the alphabetical order of the names. MULTISSLOT1 is SETUP_Payee, MULTISSLOT2 is SETUP_PayeeNameAndAddress, then EmNumber, SSAN, DateOfBirth, Sex, Race, HomePhone, SpouseName, EmergencyPhone and ContactName. MULTISSLOT11ZFOLD takes SETUP_EMailAddress, and MULTISSLOT12 takes SETUP_MobilePhone. MULTISSLOT13 to 18 map to Custom0 to Custom5, MULTISSLOT21 and 22 to Custom6 and Custom7, and MULTISSLOT23 and 24 to SETUP_Dp and SETUP_J1. I'll extend the summary comment to record this. Name stays at 1347.

Aliasing has consequences. Any Select Case that lists a MULTISSLOT name and its SETUP counterpart as separate branches will now always take the first one, so those need a look and probably need merging. Name lookups from a value will return just one of the alias names, so code that converts values back to names may show a SETUP name where it used to show a slot name. Anything saved with the old numbers 1324 to 1346 probably needs a look too. Once those numbers are no longer enum members, they may no longer be read as these elements.

A test should check that every MULTISSLOT member equals the setup element listed above. It should also check that a freshly created setup data block yields items whose values match those setup elements, in the order they are added. Finally, it should confirm that no remaining element still uses the old 1324 to 1346 numbers for these slots.